The check that decides whether a column's values are unique and ascending gives wrong answers. Database null values are not rejected, and some descending steps are not counted as out of order. Previous values may also never be compared. Callers need a result they can trust.

The loop over columnData returns false as soon as it meets a null. A database null arrives as DBNull, though, so it slips through and gets compared like a real value. It should be rejected the same way. The descending test checks for nComp == -1 exactly. CompareTo only promises a negative number, and comparers such as string comparisons can return other negatives, so those descending steps are never counted in nErrorCount. I'll test nComp < 0 instead.

The comparison branch is where oLast gets assigned. That branch is probably guarded by oLast already having a value, so the first element may never be stored and no comparison ever runs. Setting oLast = o unconditionally at the end of each iteration fixes that. Inside the branch the early assignment stays, and the duplicate early-return at zero is unchanged.

Tests should pin down these cases:
- a column containing DBNull returns false
- adjacent duplicates return false
- a descending string sequence whose comparer returns a negative other than -1 is counted as unsorted
- a strictly ascending sequence passes